When an enemy throws a grenade, the grenade does not travel along the path shown by the impact marker. The throw ignores which way the throw point is aimed, so a grenade meant to be lobbed upward and forward flies off flat along the thrower's facing and ends up somewhere other than the marked spot. Grenades should leave along the throw point's aim, arc under gravity, come to rest at or near the marker, and burst about three seconds after the throw. That way players can trust the marker when dodging. Throws should still be limited to one every three seconds.

Right now `GrenadeThrow` spawns the grenade at `_throwPoint` with the throw point's rotation. It then applies a velocity change of `transform.forward * _throwForce`, which uses the thrower's own forward. Whatever places the hit marker is meant to predict where the grenade lands, and it probably works from the throw point. So whenever the throw point is pitched relative to its parent, as a hand angled upward would be, the marker and the real flight disagree. The fix at the source is to push along `_throwPoint.forward`. Then the spawn rotation, the launch direction and the marked arc all come from the same transform.

I could instead rotate the thrower or fold a fixed upward angle into the force. But the throw point already holds the aim, and the spawn already uses its rotation. Making the velocity follow that transform is the smallest change that makes the marker correct. It also leaves designers free to set the lob angle by rotating the hand.

The existing tests hid the bug. The throw test used the thrower's own transform as `_throwPoint`, so `transform.forward` and the throw point's forward were the same vector. It checked a flat velocity of `(0, 0, 10)` and a marker z range. The projectile prefab from the test helper also had no gravity, so nothing checked that the grenade actually reaches the marker. A separate explosion test used a kinematic grenade placed by hand with its own `_explosionDelay`. That test proved the blast works, but not that a thrown grenade bursts where it was marked.

I want one test that covers the whole throw. The grenade helper drops its delay parameter. It no longer sets `_explosionDelay` and instead relies on the grenade's own timing, which the test expects to be about three seconds. It also turns `useGravity` on. The test puts the throw point on a child "Hand" pitched by `Quaternion.Euler(-10f, 0f, 0f)`. It calls `Throw` twice and asserts a single grenade exists, which keeps the cooldown covered. It then asserts the velocity equals `hand.forward * 10f`, and that fails against the current code. After `Run(2.9f)` the grenade should still exist, rest at y of 0, and sit within 0.5 of the marker. After another 0.2 seconds it should be gone, the explosion sound should have played once, and the explosion effect should exist.

The blast checks move so they make sense around the landing spot. The player stands at `(22, 0, 6)` and should drop to 70 health. A crate at `(18, 1, 6)` sits on the negative-x side of the landing point, so it should be pushed toward negative x. A health target at `(20, 0, 14)` should stay at 100, which shows the radius still limits damage. Finally, one more `Throw` after the burst should leave exactly one grenade. The cooldown has run out, and the old grenade no longer exists.

Edge cases: the y assertion needs the grenade to settle on the floor collider rather than bounce or roll far, and the 0.5 distance tolerance allows for small drift. The officer test also moves to the parameterless helper. The marker placement logic and the grenade's default delay still need a look, to confirm they use the throw point and come out to about three seconds. If they don't, this test will show it.